The MDS report screens get the logged-in user's security context through an application cache that is separate from the one the rest of the client fills after login. Because of this, the reports can't find that context, and the new report tests can't drive them. The reports should read the shared cache and security context like everything else.

Right now each MDS report reads the security context from ApplicationCache.Cache.GetCacheObject("SecurityContext") and casts it to SecurityContext. It does this once to build the key for the service select, such as RptMDS3Acuity_Select or RptMDS3AnswerEvaluation_Select, and again to fill the fldUser formula. One report goes further, with using directives for ApplicationCache and SecurityContext and a cast to SecurityContext.SecurityContext. The tests set up Cache.URL, log in, and call Cache.SetCacheObject on the plain Cache and SecurityContext types. A report that reads a different cache would never see that entry. As the existing comment says, a missing context makes the cast fail before any data is fetched.

I plan to use the unqualified Cache and SecurityContext everywhere. They probably resolve through the namespaces the files already import, likely Velreto.Client.Common, though I still need to confirm that. In the file that has the extra using directives, I have to remove them. If I keep them, a namespace named SecurityContext would clash with the type of the same name, and an alias would only hide the split. Other report classes that still use the old qualified access need the same edit, and any project reference to the old cache library needs a look. A test should log in, run a report, and check both that rows reach the viewer and that fldUser shows the logged-in user name.